The homing missile drop starts its reload before the missile is actually launched, so the reload can begin ahead of the shot it belongs to. The missile should be spawned and aimed at the target first, with the reload following that launch.

Right now FireAway sets isFiring, calls StartCoroutine(Reload()) and only then calls Attack(target). Unity runs a started coroutine right away up to its first yield, so whatever the inherited Reload does at its start probably happens before the projectile exists. The shot should come first: mark the weapon as firing, spawn the missile at the aircraft's position and aim it with the airstrike damage, then start the reload. The simplest fix is to swap the two calls. Restructuring Reload in the base BombDrop would affect other weapons, and I still need to check what it touches there.

The header comment describes the old order, including the claim that a failed spawn still leaves the weapon reloading and not firing. With Attack running first, that claim no longer holds, so I rewrite the comment to describe the new sequence and drop that sentence. A test should pin down the order: the missile is spawned and targeted before the reload begins.